Looking up a bank account's 银行ID by its name (银行名称) is written out inline in several places, each time as raw SQL against t_YinHang plus its own DataSet handling. I want this form to resolve the selected account through one shared lookup in the bank-account data layer. Then the query and its "no such account" rule live in a single place, and the form no longer needs System.Data.

Right now the save handler runs "SELECT 银行ID FROM t_YinHang WHERE 银行名称 = @p0" itself through base_db.dbFunction.GetDataSet, with cb_账户.Text as the parameter. It treats a null DataSet or an empty first table as "请选择账户". Later it converts Rows[0][0] when it builds the o_Piao_In. The transfer form's 账户ID helper repeats the same query and null/empty check. That duplication is why the lookup belongs on db_YinHang as Get银行ID. It returns 0 when there is no row, and the transfer code already relies on that convention.

In this form I call new db_YinHang().Get银行ID(cb_账户.Text) once and keep the int. I treat 0 as "no account" and show the same message, leaving DialogResult None. The same int goes into piao.银行ID, so the conversion happens in one spot. This assumes 0 is never a real 银行ID, which probably holds for an identity key but is worth confirming. Once the DataSet is gone, the System.Data using can go too. A test should check that an unknown name still blocks the save, and that a known name stores the matching 银行ID.